The parameter of Elimina, which deletes a client from the XML file, is called indiceCliente. That name suggests a position in a list, but the method looks the client up by its Id. The name should say it is the client's id, so callers stop passing a list index by mistake.

Elimina loads the XML document from percorsoFile and selects the Cliente node whose Id child equals the given value. It then removes that node from the document element. The value is compared against the Id field, not used as a position, so the name indiceCliente misleads anyone reading the signature. The XML doc comment already calls it the id of the client, which makes the name and the comment disagree. I'm renaming the parameter to idCliente in three places: the signature, the param tag and the XPath expression.

Behaviour stays exactly the same. Positional callers compile unchanged, but any caller using the named argument indiceCliente: would break, so I need to search the project for that. It's also worth checking that call sites pass an actual id and not a grid or list index, since the old name may have invited that mistake. The comment about appointments in appuntamenti.xml not being touched stays as it is. A test only needs to confirm that Elimina still removes the client with the given Id and leaves the others in place.